When a GameEventsManager handler throws, CallEvent catches the exception, logs it, and carries on. The failure never reaches whoever raised the event, so bugs in handlers stay hidden in the log. A throwing handler should instead make the CallEvent call itself fail with that exception.

Right now CallEvent works on the handlers registered when the call starts. It skips any handler that is no longer in the list (checked with list.Contains) and wraps each call in a try/catch. The catch sends Debug.LogError with the event type and the exception, then moves to the next handler. That is why a broken handler is invisible to the caller. I want the exception to propagate, so I call action(parameters) directly and drop the catch. I also update the summary so it no longer promises that a thrown error is logged and the remaining handlers still run.

The trade-off is that once one handler throws, the handlers after it in that call do not run. Places that raise events and relied on that isolation probably need a look. The snapshot, skip-on-removal and null-parameters behaviour in the summary stays as it is. A test should check three things. A throwing handler makes CallEvent rethrow the same exception. A handler later in the list is not invoked in that call. Removing or adding handlers during a call still behaves as the summary describes.